In the combine-lists form, cancelling a file dialog loses work. Cancelling New list leaves that side's list emptied, and cancelling Open turns off Save and Save all for that side. Opening a list whose extension is not exactly lower-case ".axslf", such as "Lists.AXSLF", throws instead of loading. Saving an opened list should write back to the very file that was opened. Cancelling either dialog should leave the list and its saved path as they were. People open lists from many places and should not lose their lists or their ability to save.

Right now `CreateNewList` calls `list.NewList()` before it shows the save dialog. If the user cancels, the list is already cleared and the method returns null. `btnNewList_Click` and `btnNewListRight_Click` then store that null in `m_pathForLeftList` or `m_pathForRightList`. The dialog overload of `OpenList` returns `string.Empty` on cancel, and its callers store that as the path, which turns off Save and Save all for that side. So one mis-click on either button, followed by cancel, costs either the list contents or the link to its file.

The accepted case of `OpenList` has its own bug. It returns `openDialog.FileName.Substring(0, LastIndexOf(".axslf"))`, so the extension is cut off and `saveAll` has to add it back. That lookup matches the exact lower-case text, so a file named "Lists.AXSLF" makes `LastIndexOf` return -1 and `Substring` throws. Even when it works, the round trip rebuilds a path instead of keeping the one the user picked.

I'll fix cancel at the source. Both dialog methods will return null when nothing is chosen, and the four click handlers will use `?? m_pathFor...List` to keep the previous path. I also considered keeping `string.Empty` and checking for it in the callers. But `CreateNewList` already returns null on cancel, so making `OpenList` do the same gives one convention, and the null-coalescing form fits it directly. In `CreateNewList` I'll move `list.NewList()` inside the `DialogResult.OK` branch, so the list is cleared only once a file has been chosen. The method's comment needs rewriting to match.

For the path, `OpenList` should return `openDialog.FileName` as it is. Then there is no case-sensitive search, nothing can throw, and Save writes back to the file that was opened, whatever case its extension has. `saveAll` can keep its logic: it adds ".axslf" only when `Path.GetExtension` finds none, so a full path from either dialog passes through unchanged. Only its comment is wrong now, because it claims paths from the open dialog lack an extension. The path-taking `OpenList` overload's comment said the dialog overload behaves differently; the two will now match, so "Unlike" becomes "Like". I should also check every caller of that overload, and anything else that reads `m_pathFor...List`, in case one of them expects a path without the extension.

Edge cases. The handlers still assign `m_leftListReset = m_leftList` after a cancel, but that field points at the same object anyway, so nothing changes. If a side had no path before and the user cancels, it stays with whatever it had, which is the point. A name with ".axslf" in the middle, like "a.axslf.bak", used to be cut at that spot; now it is kept whole. The extension check in `saveAll` leaves it alone because it already has one.

The test should drive the form the way a user does, answering the real file dialogs by typing a path or cancelling. Start with a list saved as "Lists.AXSLF" holding two scripts, open it on one side, then check four things. Saving writes back to that same file, which can be confirmed by reloading it from disk. Cancelling Open keeps both the list and the path. Cancelling New list leaves the scripts in place. Save still works afterwards. It should also check that no unexpected message boxes appear along the way.